Compiler and analyzer warnings are cluttering the build: redundant casts on message-type comparisons, an unused local holding a sender cast, a stored EndRead length that is never read, and a temporary copy of the last update-check time. Remove this noise without changing behaviour, so that real warnings stand out.

In this file the message-type checks cast literals to byte before comparing, as in msg.MessageType == (byte)0x11 and 0x13, and the sync test (messageType & (byte)0xF0) == (byte)0xF0. C# promotes byte operands to int for both == and &, so the cast changes nothing. Dropping it leaves the same values: 0x11 still triggers GetVersionInformation, 0x13 still starts the firmware wait, and the high nibble 0xF still routes to sync handling. I am not rewriting these comparisons with named constants or an enum, because that would reach further than a warning cleanup should.

The other edits are of the same kind. The unused webClient local goes. EndRead is still called, because it completes the async read, but its return value is no longer assigned to len; I still need to check that nothing later reads len. The limit temporary for LastCheckedForUpdate is inlined, and the 90% interval check stays the same. Tests should confirm that routing for 0x11, 0x13 and 0xF0–0xFF types does not change.